KillProcessLater and the GUID-parsing helper each copy a value into a single-use local variable before using it. That adds noise without purpose. Tidy both so the code reads more directly, and keep their behaviour exactly the same, including the timer lifetime and exception handling.

KillProcessLater copies millisecondDelay into a local dueTime and passes that to the Timer constructor, whose result goes into s_killProcessTimer. The GUID helper parses guidString into retVal and then returns retVal from inside a try. Neither local carries any meaning, so I want to pass millisecondDelay straight to the Timer and return Guid.Parse(guidString) directly. I'm not touching anything else. The static field is still what keeps the timer from being collected, and a second call still only replaces the reference without stopping the first timer.

The direct return stays inside the try block. A null or malformed string still throws from Guid.Parse into the same catch, so Strict-mode propagation is unchanged. The comments above each statement still describe the code accurately and stay as they are. No other code needs to change. Existing tests should still pass: one for valid, null and malformed GUID input, and one for the timer firing after the delay.